A single `Cmd` class serves both parameterless commands and commands that take the control's CommandParameter. When a parameterless `delegate { }` is passed, the compiler cannot tell which constructor is meant. Commands that read a parameter should be unambiguous and type-checked.

At present `OpenCmd` in the plot view model builds a `Cmd` from a lambda with one argument, casts it to `PlotPoint`, closes the dialog and opens the editor on that record. Other view models build one-argument `Cmd`s the same way, such as the relations level, model part hover, and model sheet step and drop-file commands. Because `Cmd` also has a parameterless form, an anonymous `delegate { }` fits both overloads. I am putting the parameter form into a separate generic `Cmd<T>`. Its `CanExecute` and `Execute` hand over the parameter when it is a `T`, and `default(T)` otherwise. With `T` as `object` the call sites keep their current behaviour, so the `as PlotPoint` null check still guards bad parameters.

Each one-argument call site has to switch to `Cmd<object>`, and the others probably need a look too. While I'm here, `fieldY` in the `PlotVm` constructor gets a null default so callers can omit it. A test should check that `OpenCmd` does nothing for a non-`PlotPoint` parameter, and that a parameter that is not a `T` reaches the delegate as the default value.